Several guild screens need to know what the local player's grade is and what that grade allows: the guild info panel, the member edit window, the message board and the guild log. Today there is no shared place that answers this. Each screen would have to dig through the guild roster itself and decide its own thresholds, so the rules can drift between screens. The screens also need the same small formatting rules: grade names, "attended today", remaining time and log timestamps or log text. These should live in one place so every screen agrees.

Helper_Guild already holds the static guild rules. IsAble_GuildMemberType checks that a grade is a real one, HasAuthority_DelegationMaster decides mastership from a grade passed in, and GetGuildWarLocalKey maps a log type to a war-result key. None of these knows who the local player is. Every caller has to supply a grade, and nothing here looks that grade up from GuildMgr.Instance.myGuildInfo. The screens being built now, After_GuildInfo, GuildSub_EditGuildMember and GuildMessageUI, all need "my grade" and a few yes/no permission questions.

I'll add one lookup for my own grade. It reads myGuildInfo, finds AccountMgr.Instance.accountUid in members, and returns None when there is no guild or I'm not in the roster. The permission checks build on it. Accepting joins and managing members needs Officer or higher. Changing the intro and notice needs SubMaster or higher. Changing options, meaning join type and disband, is master only, so it just forwards my grade to HasAuthority_DelegationMaster and doesn't restate that rule. The comparisons rely on the enum ordering, where GuildMaster ranks above SubMaster, then Officer, then Member. So "at least Officer" is written as grade <= Officer. I also guard with IsAble_GuildMemberType, because None may well sort at or below those values and must never pass. I'd rather keep this in Helper_Guild than let each MonoBehaviour compare grades inline. The message board's delete button and the member edit buttons then follow the same thresholds as the info panel.

The smaller helpers come from the same screens. Grade name keys take an int, because member data carries the grade as an int, and any unknown value gives an empty string so callers can skip the message. The attendance check treats 0 as "never attended". Otherwise it compares whole days by dividing both the attendance time and GameTime.Time by 86400. That means "today" is the UTC calendar day, not the player's local day. I think this matches a server reset on UTC, but it still needs a look against the server's reset rule. Turning remaining seconds into a TimeSpan clamps zero and negative values to TimeSpan.Zero, so a timer that is already past doesn't show a negative time.

For logs, if GetGuildWarLocalKey gives a key for value1, the text is that localized string with value3, the opposing guild name, filled in. Otherwise value3 is shown as it is. Log timestamps are Unix seconds turned into local time and formatted as "yyyy.MM.dd HH:mm". So message times are local, while the attendance day is UTC. That mismatch is deliberate, but I should keep it in mind.

Outside this file, After_GuildInfo uses the master check for the disband and cancel buttons and the attendance check for the attend buttons. GuildMessageUI uses the officer check together with isMy for deleting posts, plus the timestamp formatter. GuildSub_EditGuildMember uses my grade along with the existing HasAuthority_ChangeGradeTo and HasAuthority_BanishMemberTo. I should confirm those two exist with the signatures it calls.

Tests should cover these cases. My grade is None with no guild and with a roster that lacks my uid. Each permission flips exactly at its boundary grade and is false for None. Attendance is false for 0, true at the same UTC day, and false one second past the day boundary. The TimeSpan helper returns Zero for 0 and for negative input. Log text falls back to value3 when there is no war key.